When we send a command that expects a multi-frame reply, the read timeout is worked out from the wrong byte of the message. The wait does not track how many frames are actually requested, so replies can time out early or the port stalls needlessly. The wait should scale with the requested frame count.

Right now the code saves the port's shared ReadTimeout and sets a new one of r.Config.Frame times message[3] plus five before calling Command.WaitResponse on an 8-byte packet. The comment describes message[3] as the scaling unit, but the frame count the reply depends on lives in message[7]. So the wait is driven by an unrelated field. A large value there wastes time on the shared port, and a small one cuts off a long reply. The fix is to read message[7] instead, keeping the same one-period-per-frame-plus-five-spare formula, and to update the comment and its worked example to name message[7]. The restore of the old timeout on both the failure and success paths stays as it is.

Other places that build or size this message probably use the same index, and they still need a look. A test should send messages whose byte 7 and byte 3 differ, for example Frame 10 with message[7] set to 3, and check that the timeout applied is 80. A second check should confirm that the old ReadTimeout comes back afterward on both paths.